The chat job tests repeat the same scaffolding many times over. Each one builds a list row by hand from the page's template selector and binds it. Each one polls for the action sheet in the window's presenter, or polls until a bottom sheet shows some view or closes. They borrow the waiting helpers from the account and solver fixtures to do it. This makes the tests long and hard to read, and it ties them to other test classes. I want the chat tests, and the team tests that do the same, to read as what the user does and sees, with the same behaviour and the same assertions.

Today the chat tests do the row work inline. To get a message's row they cast the page resource "ChatTemplateSelector" to a DataTemplateSelector, call SelectTemplate with the message, call CreateContent, and set BindingContext to the message. The channel cell does the same with "ChatChannelItemTemplateSelector". To get the action sheet they loop through SolviTroServerFixture.Eventually until MauiUIApplicationDelegate.Current.Presenter.Dialog is an ActionSheetArguments. To see the bottom sheet they go through Account.AccountJobsTests.Until around OnMainAsync and SheetViews(). The team tests repeat all of this again, and AppFixture.TapRowAsync holds one more copy of the row-building code.

None of this is wrong. The trouble is repetition, plus odd coupling: a chat test leans on the account test class and the solver fixture just to poll. The fix I have in mind moves these moves into AppFixture, where OnMainAsync, SheetViews and WaitForPageAsync already live. A RowView(page, selectorKey, row) helper builds and binds the row, and TapRowAsync uses it too. WaitForDialogAsync<T> polls the presenter's Dialog for a given type. WaitForSheetAsync takes a finder over the sheet's views and returns the first non-null result. WaitForNoSheetAsync waits until the sheet is gone. I could have made the sheet helper take a predicate, but then the caller would need a captured local to read the result, which is the exact pattern I'm removing. Returning what the finder gives keeps each call to one line.

There are edge cases. RowView touches views, so it has to run on the main thread. I keep it synchronous and let the callers wrap it in OnMainAsync, which they already do. The sheet finder does run through OnMainAsync inside the helper, since SheetViews reads the visual tree. For the message options, "found" means a non-empty array, so the finder returns null for an empty one: the pattern with Length greater than 0 maps to the cells, and anything else maps to null. Because the helper constrains T to a class, WaitForNoSheetAsync can't return a bool. It returns a sentinel string when there are no views and null otherwise. The dialog poll reads Presenter.Dialog off the main thread, as the current code already does.

Timeouts change a little. The chat tests used Eventually with 10, and the new helpers default to 20 seconds, polling every 100 ms. On a timeout they throw a TimeoutException with a message that names the dialog type or the sheet. That is clearer than whatever the old helpers threw, which I'd have to look up. The explicit 10 on Eventually stays where it waits for IsMuted to flip, since that isn't a sheet or dialog wait.

I also need to update the team tests. There are three spots: the sports picker sheet, the action sheet for "Schedule Games and Events", and the details rows, which now go through RowView. The event tests get a similar cleanup on the side, where DetailsAsync builds the event details view model, but that is separate from the sheet and dialog helpers. Once the chat tests drop their use of AccountJobsTests.Until, I should check whether it is still used elsewhere, though I'm not removing it here.

The tests themselves pin down the behaviour, and their assertions should stay the same. The message row shows "see you at 5". The channel long-press offers the expected buttons, like "Settings" and "Unmute". The notifications switch starts off, and turning it on unmutes. The message options read "Like", "Copy Text", "Hide Comment", "Delete Comment". Hiding a comment closes the sheet and records one hidden-for user. If these still pass, the helpers are faithful to the inline code.